The register printing code in the client decides whether a register belongs to a high-tech care contract by comparing the contract's type with members of a separate `AKUZ.CONTRACT.Type` enum. That probably no longer matches the contract entity's own definition of contract types, so these checks do not build. The wanted outcome: registers of either high-tech contract type (codes 6 and 7) again get the high-tech templates (`ReestSvodHT`, `ReestPersHT`) and the high-tech report headers. All other contract types must keep the templates and headers they get today.

Four places in this file ask the same question: is `Register.Contract.ContractType.Value` one of the two high-tech contract types? The first picks the `ReestSvodHT` template for the summary document. The second picks `ReestPersHT` in the chain of personal-register templates. The other two set Header6 and Header7 to the high-tech wording in two report builders. All four cast `AKUZ.CONTRACT.Type.HighTechCare` and `StandartHighTechCare` to int and compare. The existing comment notes that both high-tech types share one template, and that the type is always read from the main register through the `Register` property. That stays as it is.

The problem is where the type codes come from. These comparisons depend on a hand-kept enum outside the entity model. The contract entity probably defines its own named constants for the `ContractType` codes, the `_ContractType` members of `AKUZ.Entities.CONTRACT`, and the rest of the code should use those. I will compare against `_6` and `_7` directly. The `(int)` cast goes away, because those constants should already have the type that `ContractType.Value` has; I need to confirm that the constants really share its type, so the comparison stays a plain value check. I also need to confirm that 6 and 7 are the codes that `HighTechCare` and `StandartHighTechCare` meant. If I get that mapping wrong, the wrong registers get the HT templates and nothing reports an error.

I am not going to add a helper like "IsHighTech". That would be neater, but it widens the change. The job here is only to point the four existing conditions at the right source. The branch order in the if/else chains stays the same, so an earlier branch still wins, for example the one with "Наименование вида". Null handling of `Register.Contract` does not change either. Other files may still use `AKUZ.CONTRACT.Type` and should get a search. A nearby server file has a similar type mismatch, where `Speciality.Code` needs `.Value` to compare with strings, so there may be more such leftovers.

A test should build registers whose contract type is 6 and 7 and check three things: the summary document uses `ReestSvodHT`, the personal one uses `ReestPersHT`, and both reports carry the high-tech Header6/Header7 text. It should also show that a neighbouring type, such as the one that takes the `ReestPersAtt` branch, is not caught by the new conditions.